Arabic text fixed for GUIText may come out wrong when it mixes brackets and decimal numbers with Arabic words. For example, "(سَلام) 3.5" should read correctly on screen, with the brackets the right way round and the number kept as "3.5".

The existing part test sets the FixGUITextCS component's text to the shared salam string and expects "12 " followed by the shaped Arabic glyphs. That only covers a plain word and an integer. It never checks how brackets or a decimal point come through the reorder into visual order. My guess is that this is where the fixer goes wrong: a bracket that is not mirrored, or "3.5" broken apart around its dot. I still need to check that in the fixer code itself.

I am changing the GUIText case to use a literal input: the word سَلام with a fatha, wrapped in parentheses, followed by 3.5. Tashkeel and hinduNumbers stay false. The expected result is "3.5 (" + the shaped glyphs \uFEE1\uFEFC\uFEB3 + ")". That one assertion checks four things. The fatha is dropped because tashkeel is false. The digits stay Latin. The decimal number stays whole and in order. The brackets still read as enclosing the word after reordering. The meshText and SetArabicTextExample assertions stay as they are, so the shared salam value can keep serving the mesh case.